Two problems show up in the ALPACAS chat client. First, when a remembered sign-in is resumed at start-up, it can finish and fire its hooks before the program has created its chat window, so the resume races the rest of start-up. It should wait until the starting thread is done. Second, when a batch of received chat messages arrives and handling one of them throws, the rest of the batch is lost. The sequence numbers have already moved past it, so those messages are never shown. Each message should be handled on its own.

Right now Initialize reads the stored token and, if RememberMe is set, queues a SignIn with op "resume" straight onto the thread pool. That work can run at once, while the caller is still inside its start-up. The program creates its chat window only after Initialize, so the sign-in hooks may fire into a half-built program. I want the resume to start only once the caller's current work is over. Posting to SynchronizationContext.Current does that: on the UI thread the post runs after start-up returns. Inside the post I still queue to the thread pool so the network call stays off the UI thread. If there is no current context, I fall back to a plain SynchronizationContext, which posts to the pool, so nothing hangs. A test can install a held context and check that AuthChanges stays unchanged until the posted work is run. After that, Authenticated should become true.

The polling path raises ChatMessageSeqn, ACKRequestSeqn and ACKResponseSeqn to the batch maxima before handing the batch to ALPACAS_ProcessChatData in a single call. If that call throws partway through, everything after the failing message is skipped, and the next poll starts past it. I'll pass each message through its own call, catch the exception and Print it with the message ID, and go on. Requests and responses still go together in one call when there are any. ChatReceived still gets the whole message list, as before.

The test should send three messages where the middle one makes the host throw. It should check that the first and third still arrive in order and that ChatMessageSeqn equals the last ID.